When the BUZ pension is entered as a currency amount rather than as a percentage, the check for the BUZ pension inclusion percentage still forces the minimum percentage. An entry in euros counts as a valid input and should suppress that correction, so the user's amount is not overridden by Min.

The check looks for a VersicherungssummeOderLeistung entry on the BUZ with unit Rentenfaktorprozent and a non-null ObjektID. If none exists, and no other qualifying entry exists, it calls SetBuzRenteProzentwert with BT_BuzRenteProzentVorgabe.Min. That second guard currently tests for Werteinheit Papierkorb, which is not how an amount input arrives. The related code elsewhere, which looks up the BUZ pension amount, matches on WaehrungGemWaehrungsschluessel_20 (previously EuroMonatlich). So a real euro entry here never counts, and Min gets applied over it.

I'll change the suppressing condition to match WaehrungGemWaehrungsschluessel_20 with a non-null ObjektID, which keeps it consistent with the amount lookup. I'll also reword the comment to talk about a euro entry. The local variable name vsolPapierkorb no longer fits, but renaming it is optional. Tests should check three cases. With a currency entry that has an ObjektID, Min must not be set. With no entry at all, Min must still be set. A currency entry without an ObjektID must still count as missing.